When a mail's To line holds a display name that contains the address separator, such as "Smith; Ann", the MSG export stumbles on the fragments. The recipients that follow the bad entry can be lost, or the whole save can fail. A malformed name should cost at most that one recipient. Every other valid To and CC address should still reach the saved .msg file.

The converter splits the Mail's To and CC strings on AddressSeparators and passes each piece to new MailAddress(name, true). A quoted name that holds a semicolon splits into pieces like "\"Smith" and " Ann\" <ann@example.com>", and constructing a MailAddress from one of them probably throws. Because that call sits inside the loop with no guard, one bad piece aborts the loop and the remaining addresses are lost. I could try to parse quoted names properly, but the simpler and sturdier rule is to wrap each add in a try/catch, log the name, and keep going. I'll do the same for CC. The EML fallback path should also go through SetProperties so it gets the same handling.

In the writer test, To becomes Bob, then the quoted "Smith; Ann", then Eve. The expected recipients are bob, eve, carol: Ann's fragments drop out, Eve survives, and carol still comes from CC. Sender, subject and the Reply-To property 0050 stay pinned as before.